The Browse buttons for the SWD and PDF output folders crash when the saved folder text has no backslash, such as a forward-slash path. They should always open the folder browser at the parent of the current folder, whichever separator the path uses.

Both browse handlers take the text-box path up to its last backslash with Substring and LastIndexOf(@"\"). With a forward-slash path, or any text with no backslash, LastIndexOf returns -1 and Substring throws before the dialog opens. I'll use Path.GetDirectoryName instead of writing my own separator search, because it already knows the platform's separators. For a trailing separator it should give the same result as the old code, and for a bare name it returns an empty string instead of throwing. For a root path it probably returns null, which I need to confirm the dialog accepts. The file needs System.IO in scope, which I still need to check.

The static filename and folder regex helpers change with this to accept either separator. A test should fill each folder box with a subfolder, click its Browse button, answer the dialog with OK, and check that the box and the saved SWD profile folder now hold the parent, with no messages shown.